When the user picks a file in the print save dialog, the returned document name is the full path, extension included. Callers combine that name with the folder and an extension, so the target path comes out wrong. The overwrite check then misses an existing file. Also, the failure branch of preview showing should explicitly report false.

After the dialog, the code sets aDocumentName from ((FileDialog)aDialog).FileName. That is the full path, something like "…/Minutes.pdf". When aSaveNewPath is set, aDocumentPath already holds the folder from Path.GetDirectoryName. Callers such as CheckIfFileIsLocked probably combine the path and the name and then append the type's extension. With a full path as the name, that yields the chosen path with ".pdf.pdf", so an existing file is never found and the user is never asked about overwriting. The fix is to keep only Path.GetFileNameWithoutExtension of the chosen file. Separately, the else branch in ShowPreviewToolDialog only logs, so I also set result to false there. That way the method clearly reports failure rather than relying on whatever result held before.

A test should drive the save dialog with a real user answer, for example typing "Minutes" over an existing Minutes.pdf. It should then assert that Path.Combine(path, name + ".pdf") equals the existing file. It should also check that the lock check asks "Document exists" before overwriting.